In the file download routine, the local variables for the web request and the response are named `Myrq` and `myrp`. These names are cryptic and inconsistently cased, which makes the download code harder to read and maintain. They should get clear, conventional names, and the download should behave exactly as it does now.

The download routine creates an HttpWebRequest for strUrl, calls GetResponse to get an HttpWebResponse, reads ContentLength into totalBytes, and opens the response stream into st. The progress bar is then sized from totalBytes divided by 128. The request and response variables are called `Myrq` and `myrp`. One starts with a capital letter and the other does not, and neither name says what it holds. I want to rename them to `request` and `response` so the code reads plainly.

This is a pure rename inside one method, so behaviour should not change at all. The casts, the GetResponse call, the ContentLength read and the GetResponseStream call all stay the same. I still need to search the rest of the method for any later use of `myrp` or `Myrq`, for example a Close call, and rename those as well, or the code will not compile. I do not plan a new test. A build plus one manual download should show the progress bar and the file behave as before.